The ResourceHostService constructor and its static Log method carry leftover local variables that add noise. One is an exception variable that only copies the caught exception. Another is an output string that is declared as null and then assigned on the next line. Please tidy these up so the code reads cleanly, with no change in behaviour or log output.

In the constructor, a local `Exception e` is declared at the top and set to null. Its only use is inside the catch block, where `ex` is copied into it and then printed with Trace.WriteLine. That makes it a redundant alias for the catch variable. I'll drop it and reference `ex` directly. Nothing after the catch reads `e`, so the scope change costs nothing. The `singleLogName` local stays as is. In `Log`, `outputString` is declared as null and assigned on the very next statement. I'll collapse that into one initialised declaration.

The behaviour has to stay identical. String.Format still throws FormatException when the placeholders in `logFormat` exceed the supplied args, as the comment says. The same text still goes to Trace and to ResourceMonitorCallbacks.WriteToClusterLog. The trace messages in the catch stay word-for-word the same. This is a pure readability change, so the existing behaviour tests are enough; no new test is needed.